Restarting a `SanGuoTimer` that is already running makes it advance more than once per frame. A timer created with `Repeat` 0 stops on its first elapsed interval without ever invoking its callback. Restarts should tick once per frame, and a zero repeat should fire once.

Start resets `_passedTime` and `_repeated`, then subscribes `Loop` to `SanGuoTimerMgr.Instance.AllTimerLoop`. Calling Start on a running timer adds a second subscription, so `Loop` runs twice per frame and time accumulates double. I unsubscribe `Loop` just before subscribing. Removing a handler that is not attached is a no-op for C# events, so a fresh start is unaffected. This is simpler than tracking a "running" flag.

In `Loop`, `_repeated` is incremented before the check `Repeat >= 0 && _repeated > Repeat`. With `Repeat` 0, `_repeated` becomes 1 on the first interval, so the timer stops and returns without calling back. I clamp the limit with `Math.Max(Repeat, 1)`. Now 0 and 1 both mean one firing, N means N firings, and negative values stay infinite. I need to confirm `System` is imported for `Math`.

Tests should cover three things. Restarting mid-run still ticks once per frame. `Repeat` 0 fires exactly once, and 2 fires twice. A negative `Repeat` keeps firing.